The encrypt and decrypt helpers hang forever when the encryption service throws, for example on bad input, key or IV. Callers await a task that never completes and never learn of the failure. Such errors should reach the awaiting caller as normal exceptions.

Both helpers create a TaskCompletionSource, start a Task.Run that calls encryptionService.Encrypt or Decrypt with environment.Key and environment.Iv, then await tcs.Task. The background task's own task is discarded. If Encrypt or Decrypt throws, SetResult is never reached. The exception is swallowed inside the unobserved Task.Run, and tcs.Task never completes. The awaiting caller then waits forever, which probably shows up as a stuck screen.

The smallest fix is to wrap each call in try/catch and pass the exception to tcs.SetException. That way it reaches the caller through the same await as a result would. I could instead return and await the Task.Run task directly and drop the completion source. Keeping the existing shape is less disruptive, though, and leaves the method signatures as they are. I catch Exception broadly so no failure type can leave the task pending. A test should use a mock encryptionService that throws and assert that both helpers rethrow to the awaiter instead of hanging.